Changing a rule's scope, its user filters or its account user does not mark the settings as modified. The editor therefore does not notice unsaved changes, and those edits can be lost. Setting any of these properties should flag the settings as dirty, the same way other rule edits already do.

In this class the setters for Scope, Filters and AccountUser only store the new value. Nothing tells the dirty indicator, even though the class already holds m_dirtyIndicator next to these fields. An edit to any of them leaves IsDirty unchanged. I'll take the pattern the collection code already uses: first check that m_dirtyIndicator is not null, then set IsDirty to true. The null check matters because objects built during deserialization or created on their own may have no indicator yet. I won't add a comparison against the old value; the other setters don't do one either, so every assignment counts as a change.

This only works if the indicator actually reaches each rule. The container's AddRange should pass its indicator to every CRuleDesc it adds. I still need to check whether single Add, and reload after deserialization, do the same. A test should assign each of the three properties on a rule that has an indicator and assert that IsDirty becomes true. It should also confirm that a rule with no indicator can have these properties set without throwing.